In StretchTexture, the local that holds the computed width and height is called `vector3`, which says nothing about what it holds. The aspect-ratio branch scales it and it is then written to the UITexture and UISprite. I want it renamed so the sizing logic reads clearly. Behaviour must stay exactly the same: the same widths and heights, and the same rounding.

The method builds a Vector3 from currentWidth and currentHeight, the current values after any fallback to Screen.height times ScaleFactor. In the aspect-fit branch it shrinks either x or y. If screenAspect is greater than textureAspect, x is multiplied by textureAspect / screenAspect. Otherwise y is multiplied by screenAspect / textureAspect. At the end, uiTexture and uiSprite each get their width and height set from Mathf.RoundToInt of the components, when those objects are present. The name `vector3` only repeats the type, so anyone reading the branch has to trace it back to see it is the target size. Renaming it to `size` fixes that.

I'm keeping this to a pure rename of every use. I'm not restructuring, for example into two separate floats. The StretchToFill path and the null checks stay as they are, and the comparison and the division order must not change. The same tidy-up fits other places where a vague or clashing local name hides the meaning. In FixAppOrientation.Fix the loop variable `i` is the instance and `k` is the index. In LocaleManager.GetPopupKeys a local shadows the `texts` field. I'll give those clearer names too. There are no edge cases to cover because the logic is unchanged. Any existing sizing test, such as a 2:1 area with a 1:1 texture halving x, should still pass unchanged.